If a carer logs in off-line and then logs out and logs back in online, saving a call log entry or sending a message still behaves as if the app were off-line. The save is queued or reported as a send failure instead of reaching the server, so the user never sees the "Entry Saved Successfully" confirmation. After a successful online login, both call logs and messages should be sent to the server straight away.

The call log save builds the MultiInsertCallLog request and passes carepage.m_bOffline as the last argument to CallServerFunctionRetryOff. That value appears to be the off-line state of a login page that may have set it during an earlier off-line session. Logging out and back in online probably doesn't clear it on the object the call log reads, so the save still goes down the off-line path. The message page does the same thing with AndroidSendMessage.

Tracking down and resetting the flag in every place it might go stale would be fragile. The message screen is only reachable online anyway: in off-line mode the menu disables Messages. So I will pass false directly in both the call log and message calls, and each request goes to the server at once, with failures handled by HandleSendFail as now. I still need to check whether the Call Log button is also disabled off-line. If it isn't, an off-line user could now hit a send failure where the entry used to be queued. On the login page, GetVersion should be called only after the inputs are disabled, so a second Enter can't start a duplicate call.

A test should log in off-line, open a client's care notes, log out, log back in online with Enter in the password box, then send a message and save a call log. It should check that there is no "Send Failure", that the message label appears, that the "Entry Saved Successfully" alert is shown, and that nothing is left queued to sync.